When a nursing record is first saved with no newborn care data and later edited to add newborn care (a care time and a temperature), the newborn care entry is not stored. Reloading the record shows nothing in the newborn care table. Editing an existing record should save newly supplied newborn care data, just as saving a new record with it already does.

In the save path, the newborn-care row (xsehl) goes into ListSql via bSjycfckhljlxsehl.AddSql only when isAdd is true, with a matching log line through WrieteRzSql. On an edit, isAdd is false, so the code probably expects an existing xsehl row to update. A record saved without newborn care has no such row, so the new data has nowhere to go and is lost. The same block already has an append flag that probably marks the case where the record exists but this child row does not. I will widen the condition to isAdd || append so that case inserts too. That is simpler than adding a separate insert branch. I need to confirm how append is set, so that editing a record that already has an xsehl row still updates it and does not insert a duplicate.

The test will save a plain record with only hlxg and then edit it with xse_hlsj and tz_twet_hl1=36.9. It should check that sj_ycf_ck_hljl_xsehl now holds et_hl1|36.9 for that hlid. The existing edit case, whose row yields et_hl1|37.1, must keep passing.